The level code no longer matches the updated level-object and flock-data APIs. Creating a monster now expects an extra argument, and a flock trigger's Trig value no longer works cleanly with the signed counts used here. Level loading should still compile and behave as before: always-born monsters spawn the same way, and each flock repeats the same number of times.

Today, monsters whose BirthType is EXPORT_MONSTER_BIRTH_ALWAYS are created with CreateMonster using only role ID, position, rotation and scale. That call now needs one more argument. I will pass null, which I expect means "no extra data" and keeps the old behaviour. I still need to check what the new parameter does and what other callers pass, so that null really is the neutral choice. Trigger.Trig is probably no longer a plain int, and two places compare it with signed values. CalcNextBatchesTrigger compares m_nTriggerCount against it, and that count starts at -1 before the first wave. The loop that builds trigger counts runs j from 0 up to Trig inclusive.

I will cast Trig to int in both places rather than change the type of the counter. Making m_nTriggerCount unsigned would lose its -1 starting state. Comparing against a wider type would depend on implicit promotion, which is easy to get wrong. The cast keeps the comparison signed, so -1 stays below a Trig of 0 and flock 0 is still picked first. Values above int.MaxValue would wrap, but flock triggers are small counts. Tests should pin two things: an in-group flock with Trig 0 is chosen while the count is -1, and a Trig of 2 yields counts 0, 1 and 2.